RecipeFavoriteModule doesn't build, and its layout is wrong. FileName and FileNameString read a file-name header that the struct doesn't contain. The recipe entry type the crafting types use is missing. The eight crafting-type entries start at offset 0, on top of the module's header, where the vtable pointer and file name sit. Users need FileName and CraftingTypes to read the module's actual memory.

Today the struct puts _craftingTypes at offset 0. The FileName span and FileNameString read UserFileEvent._fileName, but the struct has no such member, and RecipeEntry, which FixedSizeArray10 inside CraftingTypeEntry needs, does not exist. Besides the build failure, the crafting types overlap the header, so the first entry would read the vtable pointer and the file name as recipes. The shared save-file header is 0x40 bytes, with the vtable in the first 8 bytes and a 12-byte zero-terminated UTF-8 name at 0x8. I embed that header at 0x0 and move the crafting types to 0x40. I could declare a private name buffer at 0x8 here instead. However, UiSavePackModule and RetainerCommentModule start with the same header, so one shared type keeps the name access consistent across modules.

On size, eight entries of 0x28 take 0x140 bytes. Starting at 0x40 they end at 0x180, inside 0x190. That only holds if RecipeEntry is 4 bytes, so that ten of them fill the 0x28 CraftingTypeEntry. I'll still check that CraftingTypeEntry declares that size. Tests should pin the struct size at 0x190, CraftingTypes at offset 0x40 with eight entries, the RecipeEntry size at 4, and FileName at offset 0x8 with length 12.